When an item's status is moved to "2" in this flow, the matching temporary entries are looked up by the transfer warehouse (strMaKhoDB) and not the dispensing warehouse (strMaKhoCP). The wrong or no temp rows get their status updated, so the temporary records drift out of sync with the document rows. The temp status update needs to target the dispensing warehouse's entries.

In the loop over rows, once a row's trangthai is not "2" and its sMaHH equals pMaHang, the code calls UpdStatusTemp with status values "2" and "1". It then sets row["trangthai"] to 2 and reads pStt from the row's stt. The warehouse argument passed is strMaKhoDB. A comment claims that in this branch the temp entries are keyed on strMaKhoDB. That looks wrong: the temp entries for this document are probably written under strMaKhoCP. So the lookup misses them, or hits another warehouse's rows, while the in-memory row still shows status 2.

The fix is to pass strMaKhoCP and drop the misleading comment. All other arguments (sMaHH, pSoHD, pNgayLV, pModule, pTenMayWin, strTuTruc, trans) stay as they are. Other call sites of UpdStatusTemp in this adapter still need a look to confirm which warehouse each one should use. A test should set up temp rows under different CP and DB warehouses and check that only the CP warehouse's row for that item changes status.